Several test classes in the VeldaRio test suite each keep their own private copy of the same small helper. It copies an image's pixel buffer into a managed byte array so assertions can inspect it. The copies are identical in substance: allocate ImageSize bytes and Marshal.Copy from ImageBuffer. Keeping them in sync by hand is pointless. New test files would likely add yet another copy. We want one shared way for any test to read an image's pixels, used consistently everywhere. Test behaviour should not change.

In this test file, a private static Bytes(ImageInfo) allocates a byte array of i.ImageSize and fills it with Marshal.Copy from i.ImageBuffer. The camera tests call it on LastRawFrameCopy, LastFrameCopy and each image from GetAsyncRecordedImages, then hand the result to AssertRamp or to comparisons with the saved BMP. At least two other test classes carry the same helper, differing only in naming its parameter info: one used in LUT, rotation and Bayer checks, and one used in the colour compensation and undistort checks. The duplication is the only problem. Nothing is wrong with the behaviour.

The suite already has a shared static helper class, Sim. It holds Camera(...) and WaitFor(...), and these tests already call Sim.WaitFor. That makes Sim the natural home, so I'll add a public static Bytes there with the same body. I considered an extension method on ImageInfo. It would read nicely, but it would sit apart from the rest of the test plumbing. Sim.Bytes(x) also keeps each call site a near one-for-one replacement. Because Sim probably doesn't import the wrapper or interop namespaces, I'll fully qualify Elvimex_FactoryWrapper.ImageInfo and System.Runtime.InteropServices.Marshal there rather than touch its usings.

Everything using the old helper changes together. In this file I delete the private Bytes and point the rawPx, lastPx and mosaic reads and the async-recording loop at Sim.Bytes. I make the same swap in the other two classes, including the lambda inside NewImageDelegate and the paired calls comparing img with outImg. Marshal stays imported where it is still used directly, such as FreeHGlobal in the processing tests. Whether this file still needs its own Marshal using once the helper goes is worth a quick check, but an unused using is harmless.

The semantics must stay identical. The copy length is ImageSize, not SizeX times SizeY, so colour and packed formats behave as before. No new test is needed. The existing ramp, LUT, Bayer-mean, colour compensation and undistort assertions already exercise the helper on mono, Bayer and RGB buffers. If they still pass after the move, the shared helper matches the copies it replaces.